On the bulk-load form, the buttons do nothing. Clicking Exportar, Procesar or Cerrar has no effect. The orange hover highlight on Exportar and Procesar never shows, and their blue colour is never restored when the pointer leaves. The form looks finished but cannot be used to export, process a load or close with an aborted result. These buttons need to respond to clicks and mouse movement as intended.

The handler bodies already exist in the partial class frmCargaMasiva. There are cmdExportar_Click, cmdExportar_MouseHover/MouseLeave, btnCerrar_Click, btnProcesar_MouseHover/MouseLeave, and btnProcesar_Click in the other partial file. None of them carries a Handles clause, so they are ordinary private methods that nothing subscribes to events. Nothing in these files wires them with AddHandler either; I should still check the designer file for that. The newer partial file for Load, cmbEmpresa and btnBuscarArchivo already uses the Handles style. The cleanest fix is to follow that style and add Handles to each signature, instead of adding AddHandler calls in a Load routine. The controls are presumably declared WithEvents in the designer, which Handles requires, and I need to confirm that.

One risk is double subscription. If the designer or some other file already attaches any of these with AddHandler, adding Handles would make the handler run twice. That would matter most for btnProcesar_Click, which does the load. Someone needs to look for that. btnCerrar_Click only sets DialogResult to Abort, which closes a modal dialog, so the caller's handling of Abort should be checked.

A test should open the form and check three things. Clicking Cerrar returns DialogResult.Abort. Clicking Procesar and Exportar each runs its routine exactly once. Hovering over Procesar and Exportar turns them orange, and leaving restores Color.FromArgb(71, 122, 229).